On the media browser's photos page, each photo row's white backdrop is drawn over its thumbnail and caption texts, so they are hidden behind a plain white box. The backdrop should sit behind the row's content, so the thumbnail and texts show on top.

In the photos page row setup, _g00 is the white colour gizmo with bounds 1,1 178x118. It is attached to the row last, after Thumbnail, _g30, _g31 and _g32. Attach order probably decides draw order, with later children painted on top, so the backdrop ends up covering everything else in the row. The simplest fix is to attach _g00 first and keep the other children in their current order. I would rather do that than give the backdrop some z-index, because the surrounding code relies only on attach order and I don't see another layering mechanism in it.

For the device test, the screen dump lists children in draw order. A test should pin down that the line "colour 0xFFFFFFFF [4,17 178x118]" comes right before the harbour.png image starting at the same 4,17 origin. The existing checks for the image placement and for "(missing)" stay as they are.